The date control's binding code holds the rules filtered for the bound property in a variable called allRules. The name reads as if it held every object rule, which misleads anyone deciding whether IsMandatory, AllowNullInput or ShowClear should change. The wanted outcome is a name that says the collection holds only the bound property's rules, matching the sibling editor controls, with behaviour unchanged.

In the date binding path, the code asks an IUIObject for GetObjectRules into allObjRules. It then narrows them with Where to entries whose PropertyName equals propertyToBind and whose ObjectType equals the runtime type of objectToBindTo. The narrowed result is stored in allRules. That collection decides whether IsMandatory is set from a CommonBusinessRules.DateTimeRequired rule and whether null input is forbidden. Because the variable is called allRules and sits next to allObjRules, it looks like the unfiltered set. That is the confusion I want to remove. I am renaming it to propertyRules, which is the name the text editor binding is also moving to for the same filtered collection, so the controls read alike.

This is a rename only. I am not touching the filter, the null check, the Count() > 0 guard or the RuleExists calls. Where stays lazy and is re-run on each Count and RuleExists call, as it does today. The comment about AllowNullInput and ShowClear keeping their current values without rules still holds. Nothing outside the method refers to the local, but I still need to check that propertyRules does not clash with another name in scope. No new test is needed, since behaviour is unchanged.